The test method names in the SMS controller tests and the web tests carry prefixes like A1_, A3_ and W5_. These read as a numbered sequence, as though the tests run or depend on each other in that order, which they don't. The labels also aren't unique, since three different SMS tests all start with A3_. In the runner and in failure output the prefix is noise in front of the name that actually describes the behaviour. I want the tests named purely by what they check, with no change to what any test does.

Today every [Fact] in SMSControllerTests has a name with a code prefix: A1_SendSMS_LogsAndSendsThroughTheGatewaysInTurn, A2_GetSMSErrorCode_ReturnsTheStoredStatus, three tests starting with A3_IncomingSMS, and A4_UpdateStatus_UpdatesSMSLogAndTellsEveryFrontend. WebTests has the same pattern from W1_ through W8_. The rest of each name already says what is under test and what is expected, so the prefix adds nothing a reader needs.

The prefix also suggests something false. It looks like an execution order, and to my understanding xUnit does not run tests in name order unless a custom orderer is set up. I should check that the project doesn't register one anywhere. If none exists, a reader might think A2 relies on state left by A1. These tests appear to be written to stand alone. Each one sends its own SMS, for example GetSMSErrorCode calls SendSMS itself and does not reuse A1's row. The repeated A3_ shows the codes are grouping tags rather than sequence numbers, which makes them even less useful as identifiers.

The simplest fix is to drop the prefix from each method name and keep the descriptive part unchanged. I considered renumbering to make the codes unique, but that keeps the misleading ordering hint, and the descriptive names are already distinct. I won't touch the test bodies. The strings inside them, such as "A1 first", "A3 known & sound", "W5 account" and "http://w3-alpha", mark rows so each test can find its own data in a shared fixture database. They keep doing that job whatever the methods are called. Renaming them would be churn and could cause collisions if done carelessly. The WebTests class gets the same treatment so both suites follow one convention.

Some things outside these classes may still depend on the old names and need a look. CI scripts, filter expressions passed to dotnet test, or documentation that refers to tests as A1 or W3 would stop matching after the rename. I should search the repository for the prefixed names before finishing. Since the methods are found by reflection through [Fact], no code calls them directly.

Because this is purely a rename, the main thing to confirm is that nothing else changes. The same number of tests should be discovered in both classes, each should pass exactly as before, and no two methods in a class should end up with the same name. All the stripped names are visibly distinct, including the three former A3_ IncomingSMS tests, so that last point holds.